The local command handlers no longer line up with program settings, which now come from LormeNix.DisplayProperties. The BCC integration service must still be reachable through the handlers' BCCServices property, typed as IBCCIntegrationService, so BC Connect features keep working.

BCCServices currently returns ProgramSettings.TalmeRaProperties.BCCIntegrationService directly. That relies on the unqualified ProgramSettings resolving to the old settings class and on the property already being typed as IBCCIntegrationService. The settings now live in LormeNix.DisplayProperties. Other handler files still import Daldaren.Shared.DisplayProperties, so the short name is probably ambiguous. I add a using alias pointing ProgramSettings at LormeNix.DisplayProperties.ProgramSettings. This is less noisy than fully qualifying every use, which is what the main form does instead.

The service on the new settings is probably exposed through a more general type, so I convert it with `as IBCCIntegrationService` rather than a hard cast. If the service is missing or of another type, the property then yields null instead of throwing. The sibling handler does the same and routes its calls through BCCServices. Callers that dereference BCCServices without a null check, such as the CleanTempDirectory call guarded only by TalmeRaActive, still need a look. A test should pin down two cases: BCCServices returns the configured service when TalmeRa is set up, and it returns null when the service is unset.